The device-watcher code that builds and updates a BLE device advertisement keeps two Bluetooth LE flags in local variables whose names do not match what they hold. The value read from "System.Devices.Aep.Bluetooth.Le.IsConnectable" is called isLowEnergyDevice, and the value from "…Le.IsConnected" is called parentIsPaired. Anyone reading or changing this code can easily mix up which flag is which. The names should say what each value actually means, and the advertisements that are produced should stay exactly the same.

In both the constructor and the update handler, the code reads two AEP properties from DeviceInformation. It casts each to bool? and compares it with true, so a missing or null value counts as false. The IsConnectable value goes into isLowEnergyDevice and the IsConnected value goes into parentIsPaired. Both are then passed after isPaired: to the BleDeviceAdvertisement constructor in one place and to deviceAdvertisement.Update in the other, with the IsConnected value first and the IsConnectable value second. Neither name fits. Being connectable does not mean a device is low-energy, and the "connected" flag has nothing to do with a parent being paired. That is why I think the names invite mistakes.

I am only renaming the two locals, to isConnectable and isConnected, in both places. The argument order stays the same, so the connected value is still passed before the connectable value. Changing what the advertisement receives would be a behaviour change and is not what I want here. I still need to check that the parameter names on the constructor and on Update match these positions. If they still use the old wording, the confusion just moves one level down, and they should probably be renamed too. The null-to-false handling and the comment about updating in place stay as they are. In the same cleanup, the version parser's regex variable becomes matches, because it holds a match collection and not a regex.

Since nothing changes at runtime, a test only needs to show that the connected and connectable flags on the advertisement still come from the IsConnected and IsConnectable properties after construction and after an update. Building a DeviceInformation in a test is probably awkward, so this may end up as a check by review.